The market plan tab shows some sorts of the All plans list and the My Schedule list as grouped when they should be flat, or the other way round. The old Alphabetically and BuildingAndFloor sort types no longer match how plans are sorted. Only the two building-and-floor sorts (building ascending/floor ascending and building descending/floor descending) should show grouped sections, and every other sort should show a flat list.

Today the refresh path in MarketPlanTabViewModel picks grouped collections for MarketPlanSortType.Alphabetically and MarketPlanSortType.BuildingAndFloor, and a flat list for everything else. It does this in two places: the All plans branch, which calls RefreshAllMarketPlanItemGroups, and the My Schedule branch, which calls RefreshMyScheduleMarketPlanItemGroups with the date. The sort enum now has BuildingAscendingFloorAscending and BuildingDescendingFloorDescending. MarketPlanService probably produces groups only for those two, so an alphabetical sort should fall through to the flat default. I am keeping the switch structure and changing only the case labels in both branches, plus the comment above the first switch, so the two lists stay consistent.

The view decides whether a list is grouped through a new MarketPlanSortTypeToIsGroupedBoolConverter. It returns true for exactly the same two values, so the view model and the converter must agree, or the UI will bind grouped templates to a flat source. I am also adding a using for OblaDor.Maui.Infrastructure.Logging as part of the wider logging move. The service and any remaining references to the old enum members still need a look. Tests should check that both building-and-floor sorts fill the group collections for each tab, and that alphabetical and the other sorts fill the flat lists.